The additional-actions area view model demands a tree-view module as a constructor argument even though it only needs one when the user opens an element's parameters. Tests already pass null for it, and whoever builds the view model must supply the tree plugin up front. The view model should be constructible from just the action and parameter factories, and it should still show element parameters as a tree when they are requested.

Today AdditionalActionsAreaViewModel takes IFactoryAdditionalActions, IFactoryAdditionalActionParameters and an ITreeViewModule, and it keeps the module in a field. The only use of that module is inside the ParametersView getter. The getter lazily calls CreateView the first time it is read while an Element is set, then feeds _parameters into ShowRootTreeNodes. The constructor dependency exists only for this one deferred call. That is why ConfigurationViewModelTests gets away with passing null, and it ties whoever composes the view model, probably MainViewModel's container setup, to having the tree plugin available at construction time.

I am dropping the parameter and the field. At the moment of creation I will resolve the module from ServiceLocator.Current. The project already registers a Ninject-backed locator, and that setup is moving to the CommonServiceLocator namespace, so I import CommonServiceLocator here too. The new MainViewModel receives this view model injected through its constructor and uses the same namespace. Resolving lazily keeps the "created when asked for" behaviour and moves the dependency to the point where it is actually needed. I am updating the doc comment to say that.

The edge case is that the getter now throws if the locator is not configured, or if no ITreeViewModule is bound when ParametersView is read with an element set. With Element null it still returns null without touching the locator. The test construction call must lose its null argument. A test should pin down that construction works with two arguments and that ParametersView stays null when there is no element. The registration of ITreeViewModule in the container still needs checking.